Changing a binding in the keyboard or gamepad controls menu does nothing until the game is restarted. The new key or pad button only reaches the live input after a restart, so players think the remap failed. A new binding should work as soon as it is chosen. OK should keep the changes for later sessions. Back should return every binding to what was last saved. Default should reset only the device whose menu is open, and nothing should be written until OK. The key rows should always show the bindings actually in force.

Right now UIManager keeps its own copy of the bindings in two dictionaries, m_KeyMappings and m_ControllerMappings. OpenControlsMenu fills them from SaveLoadInputManager's file, using empty dictionaries when the file is missing and its fields come back null. Then it opens the menu. ListenForBinding writes the pressed key or pad control into those dictionaries. On e_ControlsOK, SaveBindings writes them to the file. InputManager reads that file only in its constructor, merging saved bindings over s_DefaultKeyMappings and s_DefaultControllerMappings. Since it is created once on first use, a saved remap stays invisible to gameplay until the next start. Default clears one of the menu's dictionaries, which only means "use defaults" once it is saved and read on a later start.

The cause is the two copies: the menu edits one and the game reads the other. I could keep the menu's copy and push it into InputManager on OK. That would still leave Back and Default working on a shadow copy, and the widgets would show something the game isn't using. I'd rather make InputManager the only owner of the bindings. It gets SetKeyMapping and SetControllerMapping for live edits, and ResetKeyMappings and ResetControllerMappings for per-device defaults. SaveBindings writes the file and LoadBindings rereads it. The constructor just calls LoadBindings, so startup keeps the current merge-over-defaults behaviour. UIManager loses its dictionaries, OpenControlsMenu and its own SaveBindings. The two menu buttons call OpenMenu directly, and the listening code calls the new setters.

Back now has to undo edits actively. Before, the menu reread the file on every open. Now the in-memory bindings are the live ones, so Back calls InputManager.Instance.LoadBindings and then UpdateKeyMappingWidgets before returning to Settings. I still need to confirm that UpdateKeyMappingWidgets reads from InputManager, not from some other source. Default resets only the open menu's device, and because nothing is saved, a Back afterwards restores the saved bindings too.

SaveBindings should write copies of the dictionaries, not the live objects, so the saved data doesn't alias what keeps changing. The file will now hold every action rather than only the edited ones. That seems fine, since LoadBindings still starts from defaults and overlays whatever the file has. One edge is that a remap works immediately even inside the menu. Rebinding the action the menus use for BACK, for example, changes how the menu itself responds at once. That follows from wanting live bindings, and Back or Default can still recover.

Two smaller things touch this file. In the game and world-map states the input check is being narrowed so only BACK opens the pause menu. The PAUSE check and the COMIC and DRESSING shortcuts that opened e_Comic and e_DressingRoom from the world map go away. I'll check that InputConstants and whatever else handles those actions stay consistent with that. Separately, ProfileWidgetsManager now reloads the current profile after filling the slots. The comment in the new-profile path that said the selection keeps "whatever profile the slots loaded last" is no longer accurate, so it should just say the loaded profile.

A test should drive the menus through EngineHost the way the new MenuTests do. It should open keyboard controls, bind an action to a new key, and check that the action responds to that key before any OK or restart. Back should bring back the previous key. Default on the keyboard menu should reset keys while leaving a custom pad binding untouched. OK followed by constructing a fresh InputManager should yield the new binding from the file.